When a server acknowledgement times out and its listener is told the message was not acknowledged, the acknowledgement manager is left in a broken state. A later call to close the manager down fails part-way, so pending timers are not all stopped and the pending acks are never cleared. An ack that arrives just after its timeout is silently dropped, and its entry is never removed. I want each pending ack to be reported exactly once, either as acknowledged or as timed out. I want close-down to always complete, even after timeouts have fired.

Right now `ServerAck.Cancel` unregisters the wait on `theHandleContainer` and then sets the field to null. Any second call dereferences null and throws. `Run`, the timeout callback, calls `Cancel` first and then notifies the not-received listener, but the ack stays in `theAcks`. After that, `CloseDownImpl` loops over every entry calling `Cancel`, hits the timed-out one, throws, and never reaches `theAcks.Clear()`. `ReceiveAckImpl` has the same flaw. A late ack makes `Cancel` throw inside the try, the catch swallows it, and `theAcks.Remove(id)` is skipped. On top of this, the timer callback runs on a different thread from whoever receives acks or closes down. Nothing coordinates the two paths, and `theAcks` is touched from several threads without any lock.

The core fix is to make `Cancel` idempotent and make it tell the caller whether it won. I'll take the container with `Interlocked.Exchange`, swapping in null. If I get null back, someone else already cancelled, and I return false. Otherwise I unregister and return true. This one atomic step decides the race between timeout and receipt. A null check followed by an assignment would still leave a window in which both sides pass. A try/catch around the old call would only hide the exception and still let both paths report.

With that in place, `Run` returns early when `Cancel` returns false, so a timeout that loses to a received ack reports nothing. When it wins, it should remove itself from the manager. Otherwise close-down, or a later ack with the same id, still finds it. Because several acks can share an id, I'll remove only this specific ack through a small internal helper that calls `theAcks.Remove(id, ack)`. I still need to confirm the collection type supports that two-argument removal. `ReceiveAckImpl` skips any ack whose `Cancel` returns false and only logs and raises acknowledged for the winners. Then it removes the id. `CloseDownImpl` can ignore the return value and simply cancel everything before clearing.

Every access to `theAcks` goes under `lock (theAcks)`: both create paths, receive, close-down and the new removal. One consequence is that `RaiseMessageAcknowledged` runs while the lock is held. A listener that calls back into the manager on the same thread re-enters the lock, which is fine, but a listener that blocks on another thread needing the lock would stall. I also need to check that `UnregisterResetEvent` does not wait for an in-flight callback. `Run` may be blocked on the lock inside `RemoveAck` while close-down holds it, and a waiting unregister would deadlock there. I expect the unregister not to wait, but that needs a look.

For the test, I'll extend the existing not-acked scenario. After the not-received listener fires, calling `ServerAckManager.CloseDown()` should complete without error, which shows the timed-out ack has left the manager. It would also be worth pinning down that an ack received after a timeout produces no acknowledged callback. Finally, a fresh ack created after close-down should still work normally.